When an estimate's routing is written back to a product that does not exist yet, the user is asked to create it first. If they cancel that dialog, routing and BOM rows are still written for a product that does not exist. Cancelling should write nothing.

Today, when the product count for the key is null or zero, the code shows frmNewProductFromLineItem and then carries on regardless of what happened in it. The UPDATEs on tblProducts then match no row. The routing and BOM inserts still go ahead and leave orphan rows in tblProductRoutings and tblProductsBOMs. The existing comment says as much. I could check the dialog's result, but the real question is whether the product exists. So after ShowDialog I count the product again, with the same key built from the part number and issue level joined by "+". I pass the key as a parameter, and if the count is still null or zero I return before any deletes or inserts run. The same path exists in the sub-level form, so that one gets the same recheck, and I update the comment in both places.

The test drives btnUpdateProductRouting on an estimate whose product P1+A is missing. It answers Cancel to the new-product dialog and Yes to everything else. Then it asserts that P1+A is absent and that tblProductRoutings and tblProductsBOMs hold zero rows in total.